The tests keep a private helper that finds an object's collider centre so they can send touches at that point. The Game harness's Tap already does the same lookup internally. The two copies can drift, and the test copy does not handle an unknown or hidden name the way Tap does. Tests that build their own touches should aim at exactly the point Tap uses.

Right now Game.Tap looks up the object by name, takes its Collider2D's center, and falls back to (-1, -1) when the object or collider is missing. The test class has its own At helper that calls O(name), gets the Collider2D and reads center directly. What O does for a missing name still needs a look, but At itself never checks for a null collider, so it probably fails instead of aiming at empty space. I'm pulling the lookup out of Tap into a public Game.At that returns the point. Tap then uses it, and the tests call Game.At. Keeping the method in the tests and having Tap call into test code would invert the dependency, so the harness is the right owner. The test's At helper goes away. Its callers are FindsWaitForTheAnimationAndTheSixthWins, the Menu touch after Win, and TwoFingerTouchPressesNothing, and they switch to Game.At. While I'm in the file, I'll also move Screen's per-object formatting into a small Show helper. Its output doesn't change.

These tests should keep passing unchanged. A worthwhile check is that Game.At on a hidden or unknown name returns (-1, -1) and that touching there presses nothing.